When a player's card is opened from the enemies list, the full info reply can be applied before the short reply has arrived. The full info then uses the DefeatedMe value left over from the previously viewed player, so values such as the enmity percentage are wrong whenever the short request is slower than the half-second head start. Opening a card should always show figures that belong to the selected player, however slow the short reply is.

LoadThisUserInfoMinAndFull calls LoadThisUserInfo, which writes SelectedUserId and starts the GetAboutUser coroutine for the short AboutUser.php request. It then uses Invoke to run LoadThisUserFullInfo 0.5 s later. The full request reads SelectedUserId, and by then that field is set. But the full reply's handling also reads DefeatedMe, and only the short reply's handler writes that field. If the short reply takes longer than the full one, the full handler uses the DefeatedMe of the last player viewed. The existing comment already says this. The half-second delay is a timing guess, not an ordering guarantee.

Making the delay longer only moves the race. Chaining the full request inside GetAboutUser would add latency, because the two requests could no longer overlap. Instead I keep the Coroutine handle that StartCoroutine returns in a field, GetAboutUserRequest. GetAboutUserFull yields on that handle after its own WWW finishes and before it touches the panel. Both requests still run in parallel, and only the use of the full reply waits. If the short coroutine has already finished, yielding on its handle should continue right away. The field is overwritten each time LoadThisUserInfo runs, so a new card open waits on its own short request. The comment above the Invoke needs rewording to match. Other callers of GetAboutUserFull that might run without a prior LoadThisUserInfo still need a look.

The test gives the short AboutUser.php call one unit of latency and none to the full call. It opens two enemies in turn, each with a different defeat history against me. It checks that the enmity value is 66% for the first and 33% for the second, so it fails if a stale DefeatedMe leaks into the second card.